The e-way bill and e-invoice credential lookups each carry their own copy of the same logic. That logic looks for credentials on a tag master, and if none are there, climbs up through the parent groups until it finds some. The two copies already differ in how they handle a failed query, and any fix to the hierarchy walk has to be made twice. I want one shared walk that both lookups use. Each lookup's current results must stay exactly as they are, including what it returns on failure and when no credentials exist.

Right now GetEWayBillTagCredentials starts at iTagMasterId and queries cGST_EWBCredentials for that id. If it finds nothing, it looks up the master table for the tag type through GetMasterTableName, reads ISNULL(iParentId, 0) for the current master, and repeats while the id stays above zero. The first row it finds is mapped through EWayBillTagCredentials. If either query returns a null DataSet, the method returns null. If the walk runs out, it returns a GSTEWayBill with bOnlineEwaybill_Tagwise set to false. GetEInvoiceTagCredentials, which is probably in another part of the same partial class, runs the same loop against cGST_EInvoiceCredentials. On a failed query it breaks out instead, so a failure and "nothing found" both end in an empty GSTEInvoice. It also builds the GSTEInvoice inline, while GetEInvoiceTagCredentialsByGSTIN fills its own object field by field.

The real problem is duplication. The climb up the hierarchy, the parent query, and the stop conditions are written twice, and nothing keeps the copies in step. The two callers really differ in only three ways: which table and columns they select, what they build from the row, and what they return on a failed query or when nothing is found. Everything else is shared.

I will pull the walk into a private helper. It takes the credentials query as a string with an @iTagMasterId parameter and returns the matching DataRow, or null when no level of the hierarchy has one. A null row cannot also signal a query failure, because the e-way bill caller has to tell the two apart. So the helper also reports bFailed as an out parameter, with the reason left in sError as before. I considered having the helper take a mapping delegate and return the finished object. But the two callers handle failure and "none found" differently, and a generic version would have to carry both defaults, which is more complicated than returning the row. Passing only the table name and building the SQL inside the helper would also work. Passing the whole query is simpler and keeps each caller's column list next to the mapping that reads it.

Each caller then decides for itself. The e-way bill method returns null when bFailed is set, a GSTEWayBill with bOnlineEwaybill_Tagwise false when the row is null, and otherwise EWayBillTagCredentials(row). The e-invoice method can ignore bFailed and return new GSTEInvoice() for a null row, which keeps its current behaviour where a failure looks the same as "not found". I will also move the e-invoice row mapping into a static EInvoiceTagCredentials that matches the e-way bill one. Both the tag lookup and the GSTIN lookup will use it, so the column-to-field mapping lives in one place. Once the e-invoice file no longer calls Convert, its using System can go.

The edge cases have to behave exactly as they do now. A tag master id of zero or less means the loop never runs and the helper returns null without a failure. An empty master table name stops the climb after the first level. A missing parent row sets the id to zero and ends the loop. A null DataSet from either the credentials query or the parent query must set bFailed before returning. The bFailed flag starts out false so that every other exit reads as "not found".

Tests should cover both lookups in each case: credentials on the tag itself, credentials only on a grandparent group, and credentials nowhere in the chain, where the e-way bill result has bOnlineEwaybill_Tagwise false and the e-invoice result is empty. A forced query failure should give null for the e-way bill and an empty object for the e-invoice. The GSTIN lookup should still map all four fields, and should return an empty GSTEInvoice when no row matches.